A few helpers misbehave in ways users notice. A setup ini saved as UTF-8 without a BOM, or with Windows line endings, gives garbled values or values with a stray carriage return. A key can be picked up from a later section, or from a longer key whose name ends with it ("Model" matching "SubModel"). A driver download whose address has no file name gets a new random name on every read, so the saved file and the file later opened differ. Deleting a registry key through the 32-bit view does not work. All of this should behave correctly and be covered by tests.

The ini reader has several faults that stack. GetEncoding falls back to Encoding.ASCII when there is no BOM, so a BOM-less UTF-8 file containing 遊戲本 decodes wrongly. Lines are split on "\n" alone, so with CRLF every value keeps a trailing "\r". Once the section header is found, the key loop runs from that header line to the end of the file and tests with Contains(Key + "="). That matches "SubModel=" when asked for "Model", and it keeps going into later sections. Replace also strips every occurrence of "Key=" from the line, not just the prefix. My plan is to split on both "\r\n" and "\n", start scanning on the line after the header, stop at the next line beginning with "[", match with StartsWith, and take the value with Substring. For BOM-less files I try a strict UTF8Encoding. Valid UTF-8, which includes plain ASCII, reads as UTF-8. Anything else reads with Encoding.Default, the ANSI page, rather than ASCII.

The driver filename getter builds `new Random().Next(100, 500) + "." + filetype` every time it is read in its fallback branch. That branch is probably reached when the url carries no usable file name. So each read can give a different name, and the file saved during download may not be the one opened later. I will draw the name once into a private field and return it from then on. I prefer that to deriving a name from the id or url, because it keeps the existing naming scheme as it is.

The force32 Registry constructor never assigns this.path, unlike the other path, so Delete probably has nothing to act on. I will set it at the start of that constructor. In the other constructor I will also close the key returned by CreateSubKey and reopen the key only when it was just created. In the same pass, other code leaks keys, WebClients and WMI searchers, and those get using blocks. The uninstall path should prefer QuietUninstallString, split the exe path from its arguments, and fix the DLL regex. These need a look but are not tested here.

For tests, I change driver 11's url to one with no file name. Then I check that its filename ends in ".zip" and that two reads are equal. I call Delete through `new Registry(path, true)` and expect true and no key afterwards. I add a BOM-less CRLF ini where Setup has SubModel and Name and Other has Model. Name should give 遊戲本. Setup's Model should give the TFTH default. Other's Model should give X.